Table mapping against outside databases breaks when a table's real name differs in letter case from the name the mapping uses. Table names are listed and stored in proper case, as on Windows, so a table created as LabData appears as "Labdata". Where the database treats table names case-sensitively, choosing that table in the mapping form, viewing it, or importing from it fails. The same saved mapping should work wherever it runs, on Windows or elsewhere. A user should be able to pick the table from the list, see its fields and rows, and import with their saved settings.

Today the external tests create the outside table as Samples and refer to it by exactly that name everywhere. MapSamples sets TableName to "Samples", UnmappedStationTakesTypedStationAndDatesFilter does the same, and MapTableInMappingForm sets TableName before opening frmTableMapping and checks that cboTableName shows "Samples". Because the stored name and the real name always match, these tests never touch the case in which they differ. That case is the one that fails for users.

The mapping form lists outside tables in proper case, so a table named LabData is picked and saved as "Labdata". On Windows the database ignores case, and nobody sees a problem. Where table names are case-sensitive, the form and the import code probably send "Labdata" to the database as written and get a missing-table error. The fix itself belongs in the form and in whatever builds the queries. Probably it should resolve the stored name against the database's actual table names without regard to case before it queries. I still need to check where the table list is filled and where the SELECT for viewing and importing is built.

An alternative is to list and store the exact names. That would break mappings already saved in proper case from Windows installs, and the Windows listing would still show "Labdata". It is better to keep the proper-case name as the user-facing, stored value and make every read tolerate the case difference. So the tests should deliberately create LabData and use "Labdata" in every mapping and in every assertion on display text.

MapTableInMappingForm also needs to test the real user path instead of a preset name. I'll create an empty clsTableMapping, open the form, set SelectedItem to "Labdata", and confirm the combo offers that proper-case entry. Setting SelectedItem from code does not raise SelectionChangeCommitted. The form probably loads the fields in that handler, so I'll invoke the protected OnSelectionChangeCommitted through reflection. That runs the same code a mouse pick would. After that the combo text should read "Labdata". The View Table caption should read "WRDB Table Viewer: Labdata (First 4 of 4 records)" followed by the same four rows as before, and the field grid should still start with Station_ID. That shows the rows really came from LabData despite the case mismatch.

MapSamples feeds the import tests, so with "Labdata" every import through it also covers the mismatch, and I'll update its summary to say so. UnmappedStationTakesTypedStationAndDatesFilter gets the same name, so the path with an unmapped station and a typed constant is covered too. The Std table and the inserts into it stay as they are. Only the CREATE TABLE and INSERT for the sample table switch to LabData, with the same columns and values.

Edge cases: the stored name may already match exactly, which must keep working. Two real tables might differ only by case. That is unlikely, but an exact match should probably win if it exists. On a Windows test run these tests would pass even without the production fix, so they only prove the fix on a case-sensitive backend. I should make sure CI runs on one.